In the IM page factory, page IDs 38004 (stock bill header query) and 38015 (stock bill header query without prices) are compiled out. Requesting them yields no page. Both queries are now usable and should open again. The other IM pages stay disabled until they are ready.

Right now the factory's switch wraps runs of cases in IM_PAGES_PENDING conditionals. These include 38004, which creates IMStockBillHeader_q, and 38015, which creates IMStockBillHeaderNoPrice_q. Without that symbol defined, neither case compiles. The reason was probably that these classes had no constructor taking a StringDict. Both now have one that calls the base with pageParms and then InitializeComponent. The no-price query's result adapter also gains a grid constructor, and StockBillHeader_Query is being made to compile.

Defining IM_PAGES_PENDING would switch on every pending page. So I'd rather end the guarded block just before 38004 and reopen it right after. I'll do the same around 38015, moving the #if below it so 38016 onward stays guarded. I need to check that each #if/#endif pair still balances. A test should confirm that 38004 and 38015 return the right page types and that a guarded ID such as 38005 does not.